The backing field for SupplyTypeValidationFlag on DBEcomUrpToCDetail has an opaque name, `rba`. Anyone reading or debugging the class can't tell what it holds without tracing it back to the property. I want the field named after what it stores, with no change in behaviour.

Right now `SupplyTypeValidationFlag` is a `[NotMapped]` int property backed by a private field called `rba`. The getter returns `rba`. The setter returns early when the value is unchanged; otherwise it assigns the value and raises `OnPropertyChanged("SupplyTypeValidationFlag")`. The logic is fine. The trouble is only that `rba` says nothing, and it sits among other unclear names such as `raz` and `rbb`, which makes the class hard to follow.

I'll rename the field to `_supplyTypeValidationFlag` and update the three places in the property that use it. I'm leaving `raz`, `rbb` and the other fields alone so the change stays small and easy to review. The field is private, but other partial parts of `DBEcomUrpToCDetail` could still touch `rba` directly, so I need to search for any such uses before renaming. Reflection or serialization that looks fields up by name also needs a look. The early return and the change notification stay the same. A test should check that setting a new value raises PropertyChanged once with "SupplyTypeValidationFlag", and that setting the same value again raises nothing.